After a level is played with a pre-game boost, the next level started without any boost skips its intro. Play begins almost as soon as the board is set up, when the player should first see the roughly two-second intro. This looks like selected-boost state from the earlier level carrying over into the plain one. The wanted outcome is that a boostless level always waits out its full intro, whatever came before. The test suite should pin this down so it does not come back.

Only this test class changes. The existing boost tests buy or use boosts, reach the server and go back to the map, but none of them plays a second level afterwards. That is where the problem shows: a level opened from the map and started with `LevelStartDialog/playButton` and no boost selected reaches the "Playing" game state far too early. My guess is that something keyed on the earlier boosted start, probably `BoostController`'s selected pre-game boosts or a flag tied to them, decides whether the intro runs. That guess still needs a look. What the test has to show is the symptom, in the order a player would hit it.

The first half sets `favorAmount` to 21 in the player's UserInfo model so the boost can be bought. It restarts, opens level 1, clicks the first boost slot and confirms the purchase. It then waits until `GetSelectedPreGameBoosts()` holds exactly one boost and the purchase popup is gone, plays to the end and returns to the map. The second half opens the same level and presses play with no boost.

For the check I record `Time.time` once the game state is "PreGame" and the board state is "Idle". That is the point where the intro should begin. I then wait for "Playing" and assert that at least 1.5 s have passed. The intro is about 2 s, so the half-second margin allows for frame timing and polling in `HostGame.Until` without letting an early start slip through. The failure message gives the measured gap. Both levels end with `PlayToEnd` and `BackToMap` so later tests start from the map.